Clicking an action in the oscilloscope filter calculator view right after typing a value can act on the old value. The view's focus-removing handler also casts DataContext to one specific view model. Edited values should commit before any click acts, and the focus handling should not depend on the view model type.

Today the workspace view's RemoveFocus handler casts DataContext to OscilloscopeFilterCalculatorViewModel and calls that view model's RemoveFocus with e.OriginalSource. Any other DataContext breaks the cast. It also puts keyboard and focus-scope work, which is a view concern, into a view model. I would rather have a reusable view-side helper in the behaviors extension class next to the visual-tree search helpers. The helper calls Keyboard.ClearFocus so the edited text box loses focus and its binding updates the source. It then sets the focused element of the surface's focus scope to the given default, which is none when null, and only gives keyboard focus to that default when one is passed.

The view then calls the helper with itself and null. The old view model method probably loses its last caller and needs a look, along with the now-unused using. I keep the event args parameter so other views can call the helper the same way. A test should check that a bound text box pushes its value to the source before a subsequent click handler runs. It should also check that no cast exception happens with an unrelated DataContext.